The test helper in ShpfTests that writes a sample SHPF recording is hard-wired to one layout: two fixed channels, a header with 2 channels and width 3, and a fixed frame formula. That blocks the new summary-model tests. They need recordings with their own channel lists: different names, internal channel types, rates, widths, ranges and a known start time, each with its own per-frame data. Test code should be able to write such a recording in a line or two. The existing recording and the tests that depend on it must keep behaving exactly as they do today.

Right now WriteRecording opens a FileStream and wraps it in a ShpfFile. It writes a header of ShpfHeader(Intel, BT, 2, 3) and a fixed two-channel parameter list, EMG 1 at 1000 Hz width 1 and ACC 1 at 2000 Hz width 2. It then writes frames f, 10f, 10f+1 and calls FinishWrite. Everything about the layout is baked in, and the channel count and total width in the header are literals that only match that one list. The upcoming summary and cyclic-summary tests each need their own channel sets, such as EMG RMS, Acc-X and Overthreshold Trigger, with per-channel rates, ranges, widths and frame contents. Copying the writing code into each test class would repeat this boilerplate several times.

I'll split it into a general Write(path, channels, frames, frame) that takes the parameter list and a Func<int, float[]> producing each frame. The header counts come from the list itself: channels.Count, and channels.Sum of ChannelWidth for the total width. That keeps them consistent, which is why I'm adding System.Linq. WriteRecording becomes a thin call that passes the same two parameters and the same frame formula, so the existing tests see an identical file.

The new tests also need channels built with the long ShpfChannelParameter constructor, which carries start time, range, internal name and channel type. Those models probably read these fields to filter channels and place samples in time. I'll add a Channel helper taking name, internalName, rate, width, range and systemChannel. It fills the rest with fixed values: unit "V", randomDataChannel, Float data type, and the trigger names. Every channel starts at a shared StartTime string, 2020-01-02T03:04:05. A matching Start DateTime, marked Utc, lets tests compare StartDateTime and the sample X values without re-parsing. I still need to check that the models parse that string to a UTC value equal to Start.

Edge cases: the frame function must return exactly the summed width of floats per frame. The helper doesn't check this, so callers are trusted to get it right. The new test files then use these helpers to fix expected peaks, means, cycle ranges and the window clamping against known data. The existing ShpfTests facts should keep passing unchanged, which shows the refactor left WriteRecording's output the same.